The server settings screen names the server mode type (Off, local mode, network mode) by its full `ExtMediaServerLib` path. The rest of the server and the new tests name it plainly. They start the server from a settings file with a chosen mode, so they need the same mode type that the screen reads and writes. The screen should refer to the mode type the same way everywhere else does. Its behaviour must not change: it shows the saved mode on the matching radio button and saves the checked button's mode.

Right now the settings form fetches the `MediaServerSettingParam` from `Params.mGetServerSettingParam()`. It reads the mode, address and port with `mGetServerParams` into a local that starts at `Off`, then checks `rbServerOff`, `rbServerSendLocal` or `rbServerSendNetwork` to match the mode. When saving, it goes the other way: a fresh local starts at `Off` and is set from whichever radio button is checked. Every one of these references spells out `ExtMediaServerLib.MediaServerMode`. That ties this file to one namespace path. The new `W_Main` and the tests simply write `MediaServerMode`. The test file gets it without importing `ExtMediaServerLib`, so the type probably now lives in, or is reachable from, a namespace like `ExtServerLib`.

I will drop the qualification and write `MediaServerMode` throughout, matching `W_Main`. I could keep a qualified name pointing at the new location, or add a using alias. Plain naming reads the same as the other files, though, and it keeps this form tied to whichever mode type `MediaServerSettingParam` actually uses. I still need to check this file's using directives so the short name resolves. If `ExtServerLib` and `ExtMediaServerLib` are both imported and both still declare a `MediaServerMode`, the name becomes ambiguous and needs a look.

The logic stays as it is. The `Off` default still applies when no radio button is checked on save. The port parse with `int.TryParse` is untouched. A test should save settings with each of the three modes and load them back through `MediaServerSettingParam`, checking the mode round-trips unchanged. It should also confirm that a server started through `mStartServer` with a given mode runs in that mode.